The nested options type under FTComponent.ComponentGraphics._c1a8_ that carries the seven drawing/extent flags has an opaque name, `_c1ab_`. Every caller, including our DXF export wrapper, has to spell it out, and the name says nothing about its purpose. It should get a readable name that says it holds draw options.

Today ExportDxf builds a `FTComponent.ComponentGraphics._c1a8_._c1ab_` with all seven flags true and hands it to DXF.ExportToDXF. The same type appears all over FTLib. It is a parameter of ExportToDXF, GenerateDxf, GraphSizeDXF and ComponentGraphics Draw. It is a local for extent calculations, which pass all-true "ignore" flags, and for hit tests, which pass all-false flags. It is also the target of a `ContainsOptions` alias. Nothing about `_c1ab_` tells a reader what it is. I am renaming it to `DrawOptions`, since drawing and extent filtering is what it controls everywhere it is used.

This is a plain rename. The constructor arguments and field assignments such as `_fea7_` and `_f36e9_` keep their current values. Because the type is public and nested, every reference has to change in the same step, including the alias, or the build breaks. So the check is simply that the whole solution compiles and that DXF export output is unchanged. I leave the enclosing `_c1a8_` and the field names alone for now.